The retention report loops over each retention kind to build its per-kind totals, but it has to cast every kind back to the retention type before it can total it. Retention kinds should be strongly typed end to end, so report code uses them directly without casts.

Right now the loop over RetentionTerms.Kinds hands each kind to RetentionTerms.Name as is, but casts it to RetentionType before passing it to RetentionTotal. That means Kinds probably yields plain integers, or some other untyped value, rather than the enum. The cast hides mismatches: a stray number would compile and silently give a zero or wrong total. I want to retype Kinds as a sequence of RetentionType in the other file and drop the cast here. The other option is to overload RetentionTotal to accept the raw value, but that spreads the weak typing instead of fixing where it starts.

Name also needs a look, to confirm it takes RetentionType once Kinds changes. Any other callers that iterate Kinds, or cast its elements, have to be updated too. The order of Kinds should stay as it is so the KPI order in the report does not shift. A test should check that every RetentionType value produces one KPI with the right label and total. It should also check that "Neto a declarar" still equals the withheld sum minus the returned retentions, for example 1,000 minus 150 gives 850.